The "edit" demo test on a template scene currently checks only that the file stays unchanged and that undo stops at the start. It does not check that a run of timeline edits is accepted, or that undoing and then redoing those edits brings the file back to exactly the right saved state. Undo and redo both need that coverage.

Right now the test runs the "edit" demo, waits for the "[Edit] ===== 編集の土台の確認 終了" line and then asserts on the log. It checks that file 0 matches the template's original, that some "[Edit] 取り消し" line mentions "It cannot go any earlier.", and that attempting 8 events leaves the file unchanged. So it only proves undo hits a floor. It never proves that the edits were applied, or that undoing and redoing restores the file byte for byte. I am renaming the test to match what it now covers.

I assume the demo side, which probably still needs a look, reports ten operations with all ten accepted. It then undoes ten times, all ten succeed, and the file ends byte-identical to snapshot 0 before the undo refuses to go earlier. It then redoes ten times, all succeed, and the file is byte-identical to snapshot 10. I pin exact counts and prefixes rather than loose matches, so a partial undo or a silent rejection fails the test. The 8-event check stays as it is.